Several query calls in the COM-based 1C reader carry explicit casts that do nothing: date values are cast to object before being passed as named query parameters, and an interpolated condition string is cast to string. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and make readers wonder whether the cast matters, for example for boxing or overload choice. The wanted outcome is the same calls without the superfluous casts. Behaviour stays the same: the same parameters, values and query texts reach 1C.

The reader passes query parameters to its helper `Q` as tuples of a name and a value. In a few places the value is written as `(object)Eod(on)`, `(object)from.Date` or `(object)to.Date.AddDays(1).AddSeconds(-1)`. That covers the РаботникиОрганизаций slice, the inventory-count query and the Хозрасчетный balances. When the account filter for ПОДОБНО is built, each interpolated piece `$"Счет.Код ПОДОБНО &П{i}"` is also cast to `(string)`. An interpolated string in that lambda is already a string, so `Select` infers `string` and `string.Join` gets the same sequence either way. The object casts are probably redundant too. `Q` likely takes its pairs as `(string, object)` tuples, perhaps through `params`. A tuple literal such as `("На", Eod(on))` then converts to that type element by element, and the implicit boxing of the date happens during the conversion.

I am removing only the casts and leaving the parameter names, values, query texts and the `&П{i}` numbering unchanged. The comment about keeping those names in step with the loop that sets them still holds. One alternative is to change `Q`'s signature or add typed overloads. That would touch every caller for no gain. Another is to suppress the warning, but that keeps the clutter.

The risk is overload resolution. I still need to check that `Q` has no second overload where a `(string, DateTime)` tuple would bind differently or become ambiguous. I also need to check that `Eod` returns a value type that boxes to the same `DateTime` object the COM layer received before. If the project builds without new errors, the conversions compile. A test, or a quick run against a test infobase, should confirm that the inventory count, the FX balances and the position/department lookup return the same results for a fixed date range. It should also confirm that the generated ПОДОБНО condition text is unchanged for two or more accounts.